Two interaction test classes each carry their own copies of the same small scene-building helpers. These helpers make a short dialogue line, place a named component in the world, find a component by object name, and move the pointer. The copies can drift apart. They also bloat each test file. I want a single shared set that every engine test uses, and the tests should behave the same as before.

Today InteractionTests and InteractionMoreTests each define L, P, F and Ptr privately, and the bodies match. L builds a Dialogue of 0.3 s. P creates a GameObject with a T at (x, y). When that T is an Interaction, P also gives it an empty wrongItemConversationMappings list. F wraps GameObject.Find plus GetComponent. Ptr sets the pointer through EngineHost and steps 0.01 s through the local S wrapper. TestWorld already holds the shared Seconds stepping, so it is the natural home for these helpers. I'll make them public static there and have each test class pull them in with using static TestWorld. That keeps every call site unchanged, so I don't need to qualify hundreds of calls or add a base class.

Ptr will call Seconds directly instead of S, since S stays local to each class and just forwards to TestWorld.Seconds. TestWorld will need System.Collections.Generic for the List. InteractionMoreTests then no longer needs that import; InteractionTests keeps its using lines. I'll keep local wrappers like Sp, On, Room, Tap and S where they are. Other test files with the same copies probably need the same cleanup, and each one deserves a check. The existing tests should pass unchanged, because the shared versions behave exactly like the old ones.